The consistency check code no longer compiles. The export interface of an RFC function is declared with a type name the RFC browser types do not provide, and the name ComponentTemplate does not resolve to a single type. The consistency check has to build again so it can be used.

When the consistency check builds a new function from an RFC node, it asks `_reflector.GetFunctionInterface(FunctionName, "E")` for the export parameters. It stores the result in a variable of type `collectionParam`, then iterates it as `SourceCode.ServiceObjectModel.Development.SDK.RFCBrowser.Types.Parameter`. The compiler cannot find `collectionParam`. The collection type the reflector returns is probably named `collectionParameter`, so I declare the variable with that name. I keep the loop and its `Parameter` element type as they are. I do not switch to `var`, because the explicit type documents what the reflector hands back.

ComponentTemplate is the second problem. The file probably imports more than one namespace that declares a type by that name, so every bare use is ambiguous. Another service file settles the same clash with a using alias. Here the uses mean the data storage template, so I alias the name to `SourceCode.ServiceObjectModel.Server.DataStorage.ComponentTemplate` and leave every use site unchanged. I still need to check that each use really expects the DataStorage type. The main test is that the project builds. Beyond that, a check should show that the export parameters are still collected for a function.